Removing or decrementing an inventory entry behaves differently depending on whether the caller passes an id or an item object. Passing an item the caller still holds should change the same stored entry that the id-based call would, every time.

Today the id overload of RemoveOrDecrement just looks up the item and hands it to the item overload. That overload uses the passed object as-is whenever items.Contains says it is present, and re-finds it by id only otherwise. Contains compares by equality, not by reference. So if InventoryItem ever compares equal for copies (worth checking), a caller's stale copy passes the check and gets decremented while the stored entry keeps its count. Even when the caller holds the real stored object, that object may be a different stack from the one Find returns for the same id. So the two entry points can diverge.

I'll make the id path the only one that changes state. It finds, returns on null, decrements, and drops the entry when count reaches zero or below. The item overload then just forwards item.id. A reference-equality check would also fix the copy case, but it would keep two code paths.

A null item stays a no-op, and an unknown id still returns quietly. The signatures don't change, so callers compile as before. Callers that relied on decrementing one particular instance among several with the same id still need a look.

Tests should check three things. Passing a copy decrements the stored entry. Both overloads leave the inventory in the same state. Hitting zero removes the entry.